UserQuery's date-range flags (HasCreationDate, HasLastActivityDate, HasLastLockoutDate, HasLastLoginDate, HasLastPasswordChangedDate) report a filter as active even when a caller only assigns the default bounds, Caltenix.Convert.MixDateTime or MaxDateTime. A flag should be set only while the start is later than MixDateTime or the end is earlier than MaxDateTime, so untouched ranges don't filter users.

Each start and end setter now works the flag out from the assigned value alone: (value > MixDateTime) || (value < MaxDateTime). For any real value one side holds, so assigning MixDateTime to a start still sets the flag, because MixDateTime is below MaxDateTime. The doc comments say the last assignment decides the flag, and that is the flaw. One setter's result overwrites whatever its partner computed, and neither setter reads the other bound. The fix is for both setters in each pair to compute the same expression from the two stored fields: start > MixDateTime or end < MaxDateTime. Tracking each bound in its own flag would also work, but the single shared field is already there, so I only fix how it is computed. I'll update the comments to match.

The creation, activity and lockout pairs clearly follow this pattern. The login and password-changed setters probably do too, and I still need to check them. The test should pin two cases. First, assigning only default bounds across all five ranges leaves every flag false. Second, narrowing one bound and then assigning the default to the other bound afterwards leaves the flag true. The second case covers the ordering hazard, where a later setter must not clear the earlier one's effect.